In the installer/updater's backup and file-move routine, the lambdas that turn enumerated paths into FileInfo objects name their parameter `path2`. Nothing in those lambdas needs a second path, so the suffix suggests a distinction that does not exist and makes the code harder to read. The parameter should be renamed to a plain, descriptive name in all four places, for both the regular and the technician PDV folders. Behaviour must not change: backups and moves from the download folders into the PDV roots should work exactly as they do today.

The routine enumerates files in four places: the PDV root and the technician PDV root (both backed up into a timestamped Backup folder), and the two download folders under _pathJrsystemRaizDownloadFolderJrSystemJrpdv and its Tec counterpart, whose files are moved into _pathJrsystemPdvRaiz and the technician root. Each enumeration uses Directory.EnumerateFiles with "*.*" and then Select(path2 => new FileInfo(path2)). The `2` suffix implies that some other path is nearby, but each lambda works on a single enumerated path. The name is misleading rather than wrong, so this is purely a readability cleanup.

I am renaming the parameter to `path` in all four lambdas and leaving everything else alone. A lambda parameter must not clash with a local or parameter of the same name in an enclosing scope. If the enclosing method already declares something called `path`, the compiler will reject the rename. Before I settle on the name I need to check that method, probably the one containing these blocks, for such a declaration. If one exists, I would pick another name, for example `filePath`. I considered a broader cleanup, such as factoring the four near-identical enumerate-and-move blocks into a helper, but that goes beyond what is asked and would make behaviour harder to confirm as unchanged.

Because only the identifier changes, the backup directory naming with ddMMyyyyHHmm, the enumeration pattern and the MoveTo targets stay exactly the same. No other file needs updating, since a lambda parameter name is local. No new test is really needed, and a successful build is the main check. If there is an existing test of the update flow, it should still confirm that files from both download folders end up in the matching PDV roots.